The security properties component hides or mishandles errors in several places. Every Show overload opens the dialog and discards any exception it raises, and the form is never disposed. The list overload of CopyPermissions copies only one role per operation, so when several roles hold an operation on the parent, the child ends up with fewer permissions. The single-child overload copies all of them. Looking up a user or group name that appears in neither the local nor the remote list crashes with a NullReferenceException. Errors should reach callers with a clear message, dialogs should release their resources, and both copy overloads should behave the same way.

Today each Show overload builds the security properties form, calls ShowDialog inside a try, and has an empty catch. Any failure inside the dialog therefore disappears, and callers cannot tell a failed permission edit from a successful one. The form is also never disposed. A modal form does not dispose itself when it closes, so each call leaves its handles and components for the finalizer. Both problems have the same fix. I will replace the empty catch with a finally that calls Dispose. Exceptions then propagate, and the form is cleaned up on every path. I considered wrapping the form in a using block. A finally block keeps the existing try structure in all six overloads, though, and has the same effect. I will also update the summary so it no longer says errors are swallowed.

The list variant of CopyPermissions loops over the operations. For each one it calls roleOperations.Find on a case-insensitive comparison of the OperationGuid text against action.Id, then inserts a single permission for whichever role matched first. The existing comment admits that only one role is copied per operation. The single-child overload already uses FindAll and copies every matching role, so the two paths give different results for the same parent. I will switch the list variant to FindAll and call InsertPermissionForResourceAndOperation once per match. That gives both overloads the same behaviour, and the comment on the single-child variant should then say "as in" rather than "unlike". If nothing matches, the loop body never runs, which matches the old null check.

In the user lookup, a name found locally is used only when localDomain is non-empty; otherwise the remote list is searched. If that remote Find returns null, the next line dereferences userGroup.Name and throws a NullReferenceException, as the comment notes. I will throw an ArgumentException that names the missing user and uses "userName" as the parameter name. Callers then get a meaningful error instead of a crash with no context. One edge case needs care: a name found locally while localDomain is empty still falls through to the remote search. In that case it must also exist remotely, or it now raises the ArgumentException. That behaviour is unchanged in substance but is now explicit.

The neighbouring files get matching cleanups. ClearPermissionsForResource had a bare catch whose comment said it silently ignored everything, including a resourceID with no '|'. It should instead show the error in a message box, as the other methods there do, and not rethrow. The ListView-to-list helper iterated items as ICloneable and used ToString. ToString on a ListViewItem gives a descriptive string rather than the item text, so it should iterate ListViewItem and take Text. The definition list control created temporary Icon objects just to add them to the image list. The image list keeps its own copies, so those icons can go in using blocks. Other callers of the Show methods probably relied on silence and need a look, because exceptions now escape.

Tests should pin down four things. First, the list CopyPermissions inserts a permission for every role that holds an operation, matching the single-child result for the same data. Second, an unknown user name raises ArgumentException with ParamName "userName". Third, a form whose ShowDialog throws passes the exception on to the Show caller. Fourth, ToList returns item texts in list order.